Callers that perform real, non-reversible board changes currently have to pass an explicit null undo stack to MovedPiece, AddedPiece and RemovedPiece, and to Resolve on captures. That is noisy and easy to get wrong. Calls that should raise events ought to be able to omit the undo argument entirely.

MovedPiece, AddedPiece and RemovedPiece each take an Undo parameter and fire their events only when it is null. The doc comment states the convention: a null undo means a real, visible change, while a non-null undo means a simulated or reversible one that stays silent. Because the parameter is required, every "real" call site has to spell out a literal null. The abstract Resolve(Situation, Undo) on the capture type has the same requirement. I plan to give the undo parameter a default of null in all four signatures. Existing calls keep working, and the null-means-fire semantics stay the same.

The other option is separate overloads with no undo parameter, but that doubles the surface for no gain. Default parameters on an abstract method have a catch. C# binds the default from the static type at the call site, so overriding Resolve implementations probably also need "= null" to stay consistent when they are called through the derived type. They still need a look. Call sites that now pass a literal null can probably be simplified. A test should confirm that the events fire when undo is omitted and stay silent when an Undo is passed.